The parametric surface mesh maker always produces a closed surface. It steps by span/count, so the Max edge of the U and V ranges is never sampled, and it stitches the last row and column back to the first. Non-periodic surfaces therefore come out with a missing strip at the far edge and bogus facets spanning the whole domain. Meshes should cover Min to Max inclusive and stay open.

Today deltaU and deltaV are rangeU.Span / iCount and rangeV.Span / jCount, so the samples run from Min up to Min + span·(count-1)/count. The facet loops run i over 0..iCount-1 and j over 0..jCount-1. When i + 1 == iCount (and the same for j), the neighbour index wraps back to column or row 0. That is what closes the surface in both directions. It suits a torus, but for a plain patch it leaves out the Max edge and adds triangles stretched across the domain. I want the step to be span/(count-1), so the last sample lands exactly on Max. The cell loops should then stop at iCount-1 and jCount-1, so each cell joins only neighbouring rows and columns.

Once the loop bounds change, the wrap branches (i + 1 == iCount, and the matching j case) can never be reached. I'll keep them out of scope for now and just fix the comments, including the French one about closing U and V. The counts are clamped to at least 10, so dividing by count-1 is never a division by zero. Periodic surfaces will now have a duplicated seam of vertices, which is acceptable. A test should check three things: the first and last vertices evaluate at the Min and Max parameters, the facet count is 2·(iCount-1)·(jCount-1), and no facet mixes index 0 with the last column.